The SketchUp navigation mode of the viewer has no end-to-end test of its orbit. The middle-button drag is supposed to turn the camera around a pivot without changing its distance from it. A level drag should circle the camera around the pivot, and a vertical drag should tilt it. The pivot is the centre of the visible objects when the scene opens, or the origin if there are none. Nothing today catches a regression where the orbit drifts in distance, does not turn, or tilts on a level drag. A test should fix this behaviour through the saved viewpoints.

The test class already drives the viewer as a process with a script of clicks, waits, scrolls and drags. It reads the project back with ralveto.Project.Open, and it has Distance and Dot helpers that compare camera transforms. I can reuse all of that. The scenario is: open in Mode3d with navigationMode=SketchUp, go through the navigation-mode screen into section cut, and scroll 5 to zoom. Then I save a viewpoint, do a horizontal drag of 100 pixels, save again, do a vertical drag of 50 pixels, and save a third time. The test project probably has no visible objects in that state, so the pivot should stay at the origin. Nothing should move it, since no ray hit happens. That gives me a known pivot without parsing any log.

Reading the cameras back, I order the viewpoints by their joined path so they come out in creation order. I assert there are exactly three. Each camera should be 45 from the origin to one decimal. I build a CameraTransform5 with a zero position so the existing Distance helper can compare against the pivot. The 45 is the distance I expect after that zoom; if the zoom step is different, the number needs checking against a real run rather than guessing.

After the level drag, the camera must have actually moved (more than 10) and turned (a forward dot product below 0.95). Its forward y must also stay the same to three decimals, which catches a level drag that leaks into tilt. After the vertical drag, the camera must move by more than 5 and forward y must rise by more than 0.1. The sign follows the drag moving down the screen. Checking the log order for loading, the state change, the viewpoint switch and quit makes sure the script actually ran before I inspect cameras. The home directory is deleted at the end, as in the other tests.